The main form has several small bugs. It crashes or misreads data when a non-interface device arrives, such as a USB stick volume or a COM port. It never releases its USB change notification when the form is disposed. It leaks native memory on every registration. Its close popup shows "Poor" system health in green instead of red. These should be fixed so device handling is robust and the health summary is not misleading.

In WndProc, the DbtDeviceArrival case only checks that LParam is non-null and then marshals it as DEV_BROADCAST_DEVICEINTERFACE. Windows sends other broadcast headers there too, such as volume and port, and those are smaller and shaped differently. Reading them as an interface struct reads past the end or gives garbage. The header's device type field sits at offset 4, after dbch_size. Reading that int and breaking unless it equals DbtDevtypDeviceInterface is cheaper and clearer than marshaling a full DEV_BROADCAST_HDR first. In the registration routine, the buffer handed to RegisterDeviceNotification is allocated with AllocHGlobal and never freed. The API copies the filter, so I can free it right after the call returns. Dispose never calls UnregisterUsbDeviceNotification, so the registration outlives the window. I'll call it there. Because notificationHandle is one static field, this still only unregisters the most recent registration. That is worth a look if more than one form registers.

The close popup's "Poor" branch sets both colors to #008000, which is green. It should use #FF0000. Related fixes elsewhere in the same sweep invert the IsInitialized checks, reset IsDailySecretScan on the early return, and correct the browser detection. Tests should pin down three things: a volume arrival message is ignored without error, the popup's "Poor" color is red, and disposing the form unregisters the notification.